In ClickToMove, a left click on a collider without LeftShift plays the run animation by the bare number 201. That magic number is opaque and will silently drift if action IDs are renumbered. The animation should be identified by its named move action, and the local variables should follow normal naming style.

Right now a left click without LeftShift casts a ray from StartUpScene._sceneCamera. On a hit, it sets m_Agent.destination to the hit point and fetches the BattlePlayerController, then calls ModelData.playAnimation with the literal 201, WrapMode.Loop, 1f and 0.3f. The literal is the problem. Nothing at the call site says it means "move", and if the action table changes this line will keep playing whatever 201 becomes. The project probably already has an action enum, EActionDefine, with a Move member. I want to cast that to int and pass it instead of adding a new constant here. First I need to confirm that EActionDefine.Move really equals 201, so the behaviour stays identical. Since I'm on this line, I'll also drop the leading underscores on the locals _ray and _controller.

This is a straight substitution. The shift check, the raycast, the missing null check on the controller, the loop mode, the speed and the fade all stay as they are. A test should check that an accepted click still plays action 201, looping, at speed 1 with a 0.3 fade.